When the stored TWAIN source fails to open while the source list loads, the busy state is never cleared. The source list stays disabled and the user cannot pick another scanner. Loading should always end with the view usable again, whether it succeeds or throws. That way a broken or missing stored source does not lock the user out.

LoadSources sets IsBusy to true, awaits LoadTwianSources, and refills TwainSources from _twainSourcesList. It then tries to restore SelectedSource by matching SourceName against _inputSettings.TwainSource, and only at the end sets IsBusy back to false. Either the await or the SelectedSource assignment can throw. The setter probably opens the source, and the comment already expects a stored name that matches nothing. When that happens, control never reaches the final IsBusy = false, and the view stays busy with the list disabled.

I wrap everything after IsBusy = true in try and clear IsBusy in a finally block. A catch here would swallow the error and hide it from whatever handles it today. I keep the behaviour narrow: the exception still propagates, only the busy flag is guaranteed to reset. I add a comment so the finally is not removed later. A test should make the source selection or LoadTwianSources throw, then assert that IsBusy is false afterwards. It should also assert that a normal load still ends with IsBusy false and the list populated.